The serial loopback tests keep two sample frames whose names make them sound like a short and a long message. In fact they hold the same number of bytes and differ only in address width: one has a delimiter with bit 7 clear and three address bytes, the other has bit 7 set and five. One test also builds a frame that is cut short, and the current names blur the two ideas. I want the fixtures named for what they show, so a reader can tell an address-width case from a truncation case at a glance. Test behaviour must stay the same.

The test class keeps two shared byte arrays. ShortFrame starts with a stray 0x55 and four 0xFF. Then comes delimiter 0x02, whose bit 7 is clear, three address bytes, a command, a length of 2, two data bytes and a check byte. LongFrame has four 0xFF, delimiter 0x82 with bit 7 set, five address bytes, a command, a length of 1, one data byte and a check byte. Both arrays come to fourteen bytes. The comment above LongFrame also notes that if the frame were read with three address bytes, its length field would be 0x20. That is the trap the long-address test is built to catch.

The problem is only the names. "Short" and "long" suggest message length, but the arrays are the same size, and the comments say plainly that the difference is address width. The confusion is worse in the test that checks for an incomplete frame. There a local called cut is made by dropping the last byte of ShortFrame, and the assertion message speaks of "a frame cut short". A reader then sees "ShortFrame" and "cut short" side by side and may think the short frame is the truncated case. It is not. It is a complete frame with a three-byte address.

I will rename the fields ShortAddressFrame and LongAddressFrame. That wording matches the existing comments and the assertion message "the long-address frame was not recognised". I thought about keeping the names and adding more comments. But the names appear at every call site, far from the comments, so the name itself has to carry the meaning. I also thought about names based on the delimiter bit, but those say less to someone who does not have the protocol in mind. The byte contents and the comments stay exactly as they are. Only the identifiers change.

Since the fields are Private Shared, every reference should be inside this class. I need to update them all: the short-address round trip through ESendReceiveCom and its under-100 ms timing check, and the long-address round trip. The truncated frame is built from ShortAddressFrame.Take(ShortAddressFrame.Length - 1), and the local stays named cut, which now reads clearly against the fixture name. I also need the Hart round trip through ESendReceiveComHart, and the closed-port case that expects 1 from ESendReceiveCom. I should search the whole file for any other use of the old names in parts I am not editing directly, because a missed one will stop the build.

There are no edge cases in behaviour, because nothing runs differently. The one real risk is a wrong substitution. If the long-address test ended up pointed at the short fixture, it would still pass the round trip but would no longer test the five-byte address path. So I need to make sure each test keeps the same fixture it used before. In particular, the long-address test must still use the 0x82 frame, and the truncated frame must still come from the three-address frame with the stray leading byte.

No new test is needed, since this is a naming change. What the existing tests must keep checking is this. ESendReceiveCom returns each whole frame within the 100 ms budget, for both address widths. A frame missing its check byte is not treated as complete before 100 ms. The Hart path returns the three-address frame whole. A closed port gives 1. If all of these still compile and pass with the same fixtures, the rename is correct.